On the circular structure form, clicking OK can still save a structure whose diameter or height is invalid. If the full-ring bay length warning or the "facade distance too large" prompt appears and the user answers Yes, the structure is saved even when, for example, the diameter is below the minimum. The facade distance and rotation angle fields also misread decimals depending on the separator typed: "5.5" or "90,5" fail or become the wrong number. OK should never save an invalid diameter or height. Both separators should be read correctly in these fields, as they already are for diameter and height.

Today `bt_Ok_Click` runs a chain of checks in a fixed order. First comes the full-ring bay length check (`isFM_ok` when the angle is 360), then the internal bay length check, then the facade distance check (`isDistanceFacade_ok` when the type is not "GC Ext./Int."). Last comes the branch that checks the diameter, facade and height flags and whether `longueurFm` lies between 1.5 and 50. The first and third branches ask a Yes/No question, and on Yes they call `valider_structure`. Neither looks at the diameter or height. So a user who types a diameter below the minimum and a large facade distance gets the facade prompt, answers Yes, and the bad diameter is stored. The diameter error never shows because the chain has already taken an earlier branch.

I don't want to move the validity test to the front of the chain. The comment says the order matters, and it decides which message the user sees first. Instead I'll compute the final branch's condition once, as `structureValide`, before the chain. I'll add it to the two branches that can save and reuse it in the last branch. When it is false, the chain falls through to the final else, which probably reports the diameter or height error. The `isFM_int_ok` branch only shows an OK message and never saves, so it can stay as it is. I need to confirm that `lgDiametre` already reflects the minimum-diameter rule by that point, not just a non-empty field. The expected behaviour depends on that.

The second problem is parsing. Diameter and height already normalise both "." and "," to `Separateur` before parsing. The rotation angle, however, is parsed with the invariant culture, so "90,5" is not read as 90.5. The facade distance goes through plain `Convert.ToSingle`, which follows the current culture, so "5.5" is not read as 5.5 under a comma culture. I'll apply the same `Replace(".", Separateur).Replace(",", Separateur)` normalisation everywhere these two fields are read. That covers the angle comparisons in `bt_Ok_Click`, the facade read in `valider_structure`, the grid refresh that stores `DistancePlancherFacade` and passes the angle to `createListeInfoConfig`, the clamp to 360 and the store into `omCirculaire.angleRotation` in `onChangeAngleRotation_refresh_table`, and the default-value checks (8 for "GC Ext./Int.", otherwise 3 when below 2) in the type-change handler. A central helper would be tidier, but the file already uses this inline pattern and I'd rather stay consistent.

One edge case: `longueurFm` and `diametreChoisie` are parsed before the chain, so an empty height or diameter would still fail earlier. I'm not changing that here. Also, the angle clamp compares the parsed value and then writes "360" as text, which parses the same way with either separator.

A second form in the project holds the same OK logic with its own flag names (`diam`, `distance`, `hauteur`, `HautDecimal`). It needs the same gating and parsing changes, or the two will behave differently.

The test should open the circular dialog with height 6 and facade 40, then set the diameter to 5 and press OK. Only the diameter error should appear, with no facade prompt. Then it should set the diameter back to 10, the facade to "5.5" and the angle to "90,5", and press OK again. The saved `om_Circulaire` should have a diameter of 10.0 and an angle of 90.5. Its `distancePlancherFacade` should equal the value the grid stores for 5.5, which the test pins at 0.07915. That proves both separators are read in both fields.